When the translator runs with --setup-gsi and installing the game-state integration fails, the process crashes. No result file gets written and no failure exit code comes back. The result file should always be written, holding either the install result or a readable error message, and the exit code should show whether setup succeeded.

Right now the --setup-gsi branch loads SourceSettings, sets Mode to "gsi", and writes whatever s.Install() returns straight into gsi-setup-result.txt under the base directory. It then returns 0. If Install throws, the exception escapes Main, so the file is never written and whatever launched the setup gets no explanation. Install can probably throw for things like a missing game folder or denied write access.

I'll wrap only the Install call in a try/catch. On success the result text goes into the file as before and the exit code stays 0. On failure I'll format the exception with Ui.Error, which the UI probably already uses for user-facing messages, write that to the same file, and return 1. That way the caller can check the exit code and still read a message. I won't guard the file write itself. A test should cover an Install that throws: the file should hold the error text and the exit code should be 1.